The widget model classes, such as Text, ToolTipContainer.Kind, the tutorial widget kinds and the WebWidgets container, are declared as single non-partial types. That means nothing else, such as a separate source file or a generator, can add members to them. Each of these declarations also carries a block of using directives that it no longer needs. We want these widget and kind types to be open for extension in other files, with the unused imports cleaned up, while their behaviour stays the same.

Today Text is declared as a plain sealed class, and so is the nested Kind inside ToolTipContainer, even though ToolTipContainer itself is already partial. The same pattern shows up across the widget files. The tutorial kinds for HighlightContainer, Icon, If and IfBranch are plain sealed classes. WebWidgets is a plain static class in one file but static partial in another, which the compiler rejects for one type. C# requires every declaration of a type to carry the partial modifier, so a type cannot be split while any declaration lacks it. My fix is to add partial to Text and ToolTipContainer.Kind here and to the matching types in the other files. Adding it changes no members, base types, interfaces or sealed status, so runtime behaviour stays as it is. I am not using inheritance or extension methods, because these types are sealed and the extra code probably needs access to private state.

I'm also removing the using directives this file doesn't use: ServiceStudio.PropertiesWindow, HtmlModel.Interfaces, ServiceStudio.IO, StringResources and Commands.Commands. I still need a compile to confirm that none of the remaining code depends on an extension method or type from those namespaces. If another partial piece later needs one, it can import it in its own file. A meaningful check is that the whole assembly builds and that the existing widget and kind metadata tests still pass unchanged.